On Linux and macOS the browser's host cannot start the wallet when it isn't already running. It looks for "Calrizo.Wallet.exe", which doesn't exist there. Once the wallet does start, it must not share or write into the host's stdin and stdout, because those carry the browser's native-messaging frames. Auto-starting the wallet should work off Windows without disturbing that channel.

Today PipeConnector takes the executable path from CALRIZO_WALLET_EXE. Failing that, it falls back to "Calrizo.Wallet.exe" in AppContext.BaseDirectory, so off Windows File.Exists fails and nothing starts. I'll pick the bare "Calrizo.Wallet" name when not on Windows. The env override stays as it is. On Windows, Native.StartDetached still runs first, and the shell start is only a fallback.

The second problem is quieter. The non-Windows path goes through ProcessStartInfo with UseShellExecute = true, and there that probably hands the child the host's own stdio. The host's stdin and stdout are the browser's framed channel, so any wallet output would corrupt frames, and a child holding the pipes could keep the channel open. Off Windows I'll turn shell execute off and redirect stdin, stdout and stderr, so the wallet gets pipes of its own. Windows keeps the shell start unchanged.

One thing still needs a look: whether the unread redirected pipes can stall the wallet or end it once the host exits. A test should pin the executable choice per platform and check that the browser's stdout receives only frames.